The hand-written graphics entity declarations under IGraphics cannot be extended from other source files. The nested interfaces and their Types holder classes are plain (non-partial), so the generated files that add members, fields and factory support for the same types fail to merge with them. On top of that, some types are declared twice: Shape and AdditionalData as positional records, and an empty FillTypeFactory. Make this file coexist with the generated per-type files so that each type has a single merged definition. Keep the older declarations available behind a switch rather than deleting them outright.

At present this file declares the IGraphics shape by hand. There is IGraphics itself and its nested Types class. Under that sit IFill, IGradient, IPath, IText, IBackgroundEffect and IElement, each with its own nested Types class, and deeper interfaces such as IAlternateText, IAttributes, IChordPro, ILineFillMask, IEffectType and IMask. Most of the concrete classes inside (ColorStop, BezierPoint, AlternateText, and so on) are already partial. Apart from IFill, the interfaces and the Types containers around them are not. The new generated files open `partial interface IGraphics { partial class Types { ... } }` and add state fields and interface members to types like BackgroundEffect, Element and IBackgroundEffect. C# rejects a partial declaration when the other declaration of the same type lacks the modifier, so every enclosing interface and Types class here has to become partial.

Some declarations would also collide outright. Shape is written as `public record Shape()`, a positional record with an empty primary constructor. A comment here says another file gives Shape its Type and AdditionalData, and AdditionalData is written as `public abstract record AdditionalData()`. The comments put its cases in IFill.cs and its abstract Serialize in IGraphics.6.2.cs. If the other half declares constructors or members, the empty primary constructor here could conflict, so I turn these into plain `partial record` declarations with no parameter list. FillTypeFactory is empty here, and a comment says the one that gets built lives in Types.Graphics.cs, so keeping this copy would define the same internal class twice.

I could simply delete the old forms. The task asks to keep them reachable, though, so I wrap them in `#if LEGACY_ENTITY_GENERATION`. For Shape and AdditionalData, the `#else` branch holds the new partial form. Each guard gets a short comment saying where the live definition is. Defining the symbol brings back the old declarations, but the code would then have duplicates again against the generated files. In practice the symbol only works with the older generation path, and it should stay undefined in normal builds.

Edge cases: the `#if/#else` split has to wrap only the record header line and leave the shared body, including the nested `partial class Types` and its doc comment about value equality, outside the directive, so both branches compile against the same body. Nested types inside a partial record must themselves be partial where the generated side reopens them, which is why Shape's Types becomes partial too. Accessibility has to match across parts. Keeping `public` on each interface here is fine, because the generated parts leave it off and C# allows modifiers on just one part, provided no part contradicts it.

Anything else that still declares these types non-partially, or that duplicates FillTypeFactory, needs a look. The project also has to build with LEGACY_ENTITY_GENERATION undefined. A test should do two things. First, build the assembly and check that each type resolves to one merged definition: for example, that BackgroundEffect implements IInternalEntity and IChangeSink, and that IBackgroundEffect exposes EffectType. Second, check that ValuesFactory can create the graphics entities and that Shape and AdditionalData round-trip through Serialize.